The payments schedule view converts dates to the Persian calendar through its own route instead of the shared Persian calendar helper that other views are moving to. It should use that shared conversion, with unchanged output, so Jalali dates come from one place.

The view calls `currentDate.ToPersianDate()` in two places: while building the schedule list, and in `FormatPersian`. It then reads the tuple's `Year`, `Month` and `Day` members and formats them as year/MM/DD. `FormatPersian` also runs the result through `ToPersianDigits`. `PersianCalendarHelper.ToPersianDate` is becoming an extension on `DateTime`, and its tuple elements are named `year`, `month` and `day`. So once the file imports `ClinicManager.Core.Helpers`, the member reads have to use the lowercase names. Tuple element names only exist at compile time, so the values and the `D2` padding stay the same. The clients and appointments views get the same import.

The risk is ambiguity. If another `ToPersianDate` extension with the same signature is still in scope, probably from `ClinicManager.App.Helpers` or `ClinicManager.Core.Time`, the call will not compile. I still need to check where any such extension lives and whether it goes away. A test should convert a date that falls early in a Jalali month. It should confirm that the schedule item's Persian date string and `FormatPersian` both produce zero-padded month and day, and that `FormatPersian` returns Persian digits.